Automatic viewpoint placement fails for some rooms and view sizes. A room without a floor object makes the viewpoint code dereference a missing floor, so no viewpoint is produced for it. When the viewport has a zero or sub-pixel width or height, the computed vertical offset comes out as garbage (infinite or NaN), which corrupts the camera. Viewpoint generation should work for floorless rooms and stay sane for degenerate view sizes.

At the start of the placement logic I take the room bounds from room.Floor.Surface.MainRegion.Area.GetBounds() to find the room center and the direction from it to the viewpoint. A room with a null Floor throws there. There is already AutoViewpoint.GetFloorInnerBounds(room), which probably derives bounds from the room geometry itself. I'll use it only when Floor is null rather than switching every case over. That keeps behavior unchanged for rooms that have a floor, and I should still check that helper copes with a room that has no floor.

Further down, two spots recompute the aspect ratio as (float)viewSize.Width / (float)viewSize.Height into viewportProportion2 and viewportProportion3. A viewportProportion value is already in scope, so I'll reuse it. That keeps the ratio consistent and avoids dividing by height again in two places. Whether viewportProportion is itself guarded against a zero height still needs a look.

The Offset assignment divides by viewSize.Height, and yCoeff probably depends on the size too. So a viewport with Width or Height below 1 yields a meaningless or non-finite offset. After the Offset branches, and before the step that pushes the camera out of murals and objects, I'll reset Offset to 0 when either dimension is below 1. Clamping here is simpler than guarding every intermediate expression.

Tests should cover a room with Floor null, which should produce a viewpoint whose center comes from the inner bounds without throwing. They should also cover a 0×0 or 0×N view size, which should give Offset 0, and a normal size, which should give the same Offset as before.